Several fragments attach a soft-keyboard layout listener to the activity's content root when they create their view, but never detach it. This one has the same problem, alongside the cars-power fields it manages. The activity root outlives the fragment's view, so every recreation piles another listener on top. Each one keeps the fragment alive and may call back into a fragment whose view is gone. The listener should be removed when the fragment's view is destroyed.

Right now OnCreateView takes the first child of Android.Resource.Id.Content and registers a new OnSoftKeyboardLayoutListener on its ViewTreeObserver. It keeps no reference to that listener. This root belongs to the activity, not to the fragment's own view. So when the fragment's view is torn down, say on navigation or rotation, the listener stays registered, still holds the fragment, and keeps firing keyboard-visibility callbacks. Each pass through OnCreateView adds one more. Because the reference is discarded, there is no way to unregister it later.

I'll store both the root view and the listener in fields. In OnDestroyView I'll call RemoveOnGlobalLayoutListener on that same stored root's observer, then null both fields, before base.OnDestroyView. I want the root I registered on, not a fresh lookup through Activity, because Activity might be detaching by then and could hand back a different child. The null check covers the case where OnDestroyView runs without a matching registration. The other keyboard-aware fragments get the same treatment. A test should confirm that recreating the view repeatedly leaves at most one listener and that no callback arrives after OnDestroyView.